The theme helper that looks up a brush by resource key has a cryptic one-letter name, `Theme.B`. Callers across the UI are hard to read because of it, and in the step strip a local called `color` actually holds a brush. We want clearer names so the theming code reads plainly, with no change in how anything looks or behaves.

The step strip builds one rounded segment per step and starts each on the idle brush. On refresh it picks the current brush, the accent brush for completed steps, or the idle brush, and the current step wins over done. It assigns the background only if it differs from the segment's existing one. It gets every brush through `Theme.B`, and it stores the pick in a variable named `color` even though the value is a brush. I'm renaming the helper to `Theme.Brush` so call sites say what they get back, and renaming the local to `brush` to match. The comparison, the height targets of 7 and 4, and the animation condition stay as they are.

This is a rename, not a wrapper or alias, so every caller has to move in the same pass or the build breaks. That includes MainWindow's colour lookup and its comment, the save editor's title bar, the check row, and the save file manager. Other callers probably exist, so I'll search the project for any leftover `Theme.B(` uses. No behaviour changes, so the build succeeding plus a visual check of the strip is enough.